Stored procedure calls bind supplied values to the wrong parameters when an input parameter is skipped during binding, so later values shift. Date values are also handed back as culture-formatted short-date strings, which drops the time and depends on locale. Both should bind and convert correctly.

In the parameter-building loop, nParam is the index into the supplied values. When a stored procedure parameter is Input or InputOutput but isn't added to the command, the index doesn't advance, so every later parameter takes the value meant for the one before it. I'll add an else branch that increments nParam for skipped Input and InputOutput parameters. Output and return-value parameters take no supplied value, so they must not advance it. I still need to confirm what condition leads to the skip, and a test should call a procedure with such a parameter followed by others and check each bound value.

The date conversion parses hlp into a DateTime and then turns it back into a string with the current culture's ShortDatePattern. That loses the time part and makes the result depend on locale. Returning dt as is lets the provider bind a real DateTime. Callers that expect a string still need a look, and a test should check that time components survive.